The sprite vertex-filling loop in the GameData sprite code wraps almost every position and UV expression in explicit float casts that do nothing, and some of them carry extra layers of parentheses. This makes an already dense block of index arithmetic harder to read and review. The same kind of leftover cast noise turns up in other places in the project too. I want this block to read cleanly, with exactly the same vertex positions and texture coordinates produced as today, so later edits to the quad layout are easier to check by eye.

The loop writes one quad per sprite into two flat arrays: eighteen position floats (six vertices of three components) and twelve UV floats (six vertices of two components), indexed by vertexOffset. For each corner it maps it.X and it.Y into clip space by multiplying by oneOverHalfScreenWidth or oneOverHalfScreenHeight, subtracting 1.0f, and negating the Y result. Z is it.Z times zScale, and the UVs are it.U, it.V and their UW/VH extents scaled by uScale and vScale. Every one of these expressions is currently wrapped in a float cast, sometimes with a redundant extra pair of parentheses, as in the bottom-left and bottom-right Y terms.

As far as I can tell, the casts do nothing. The arithmetic already mixes in float literals such as 1.0f, and the destinations are float arrays. The operands are probably float already, or else int values that widen to float without loss of meaning here. So I want to drop the casts and the surplus parentheses and leave the arithmetic as it is. The alternative would be to keep the casts and only tidy the parentheses, but then the real expression stays hidden behind noise. I could also pull the repeated corner values into locals (left, right, top, bottom, z). That would change the structure rather than just tidy it, so I am leaving it for a separate step.

The main thing to verify is that no cast is narrowing a double. If any of it.X, it.W, it.Z, it.U, the scale factors or oneOverHalfScreenWidth and oneOverHalfScreenHeight were double, the uncast expression would be double. Assigning it to a float array element would then fail to compile rather than silently change. So the compiler checks this for me. If the block builds, the implicit conversions match the explicit ones. The negation is also unaffected. Writing -(x) instead of -(float)(x) gives the same value when x is already float. In the Y terms the minus still applies to the whole (scaled Y minus 1.0f) expression, and I need to keep it that way when I drop the inner parentheses.

The chained assignments stay as they are. Indices 0 and 3, 1 and 4, and 2 and 5 still share the top-left vertex. Indices 12 and 15, 13 and 16, and 14 and 17 still share the bottom-right vertex. The UV pairs 0 and 2, 1 and 3, 8 and 10, and 9 and 11 mirror those. I am only touching the right-hand sides, so the triangle layout and winding do not change. numSprites and vertexOffset are still incremented in the same places.

The same cleanup is going in across the project: (int) casts in the path finder node setup, the random direction pick and the volume displays, and an unneeded as cast plus a duplicate counter in getIndexForNameHash. Those are separate spots. In each one the value types should already match, and I still need to check that each builds and behaves the same. Nothing else in this file has to change.

For testing, the point to pin down is that the output is identical. A test should fill the buffers for a few sprites with known X, Y, W, H, Z, U, V, UW and VH values, including non-integer positions and a sprite at the screen edge, and compare all eighteen position floats and twelve UV floats per quad to values computed by hand. Passing that, and rendering a scene with sprites in the expected places, is enough.